On the customer opening-document screen, some warning and error popups can show the wrong text. When a row has already been edited or deleted elsewhere, when an edit or delete fails, or when the Asan 6 program path has not been set, the message can read like the generic "data saved successfully" notice and not the real problem. Users then believe an operation worked when it did not. Each of these popups should show its own specific Persian message, while the real success messages and the popup titles stay as they are.

Each of these message calls goes through Lang.ChangLanguage with the key "Message.DataSuccessfully" and a Persian default text. The same key is used by the genuine success popup after a delete, "حذف با موفقیت انجام شد", so the key clearly stands for a success message. My reading is that ChangLanguage probably returns the translated entry for the key when the language resources have one and falls back to the default text only when they do not. That means that when the resource entry exists, the warning for result == -1, the else branch after a failed edit, the else branch after a failed delete, and the notice for an empty AsanAddress can all end up showing the success wording. The default text is what was meant to appear, but it loses to the shared key.

The affected places are easy to pick out. In the edit handler, result == -1 shows the "already edited or deleted" warning and returns, result > 0 stores the new DocumentID and sets the row background back to white, and anything else shows "خطا در ویرایش". The delete handler does the same with -1, 1 and "خطا در حذف", and it calls LoadPage after a successful delete. The customer list button checks AsanAddress == "" before it builds UcCustomerListShow. The control flow in all of these is fine. Only the text passed as the message body is wrong.

One option is to give each message its own language key. That would need new entries in the language resources, and I am not changing any other file here. The option that fits this change is to stop routing these four kinds of message through the success key and pass the Persian text straight to csAsanMessageBox.Show. The users of this screen see Persian anyway, and this guarantees that the intended wording appears. It does lose translatability for these strings. Adding proper keys later is still possible if other languages are ever needed.

I am leaving alone everything that is actually correct. The delete success popup keeps "Message.DataSuccessfully", because that is the right key for it. The titles keep going through Lang.ChangLanguage("Header.Message", ...) with their "هشدار", "خطا" and "پیام" defaults, and the icons and buttons stay the same. The stray double semicolon before return in the -1 branches does nothing, so I will not touch it. It is probably worth grepping the rest of the project for other warnings or errors that reuse "Message.DataSuccessfully". I cannot say whether any exist without checking, and that check belongs with this work rather than in this file.

There are a few edge cases. The early return in the -1 branches means the grid keeps stale values, as the comment says. That behaviour is intended and stays. A result of 0, or any other non-positive value apart from -1, in the edit path still falls into the error popup, and in the delete path any result other than 1 or -1 does the same. None of this logic changes. Exceptions are still handled by ClassExceptions.exeption.

For testing, I want to drive the edit and delete handlers with a data layer that returns -1, 0 and a success value, and check the message body each time. The -1 case should show "این ردیف قبلا ویرایش یا حذف شده است". A failure should show "خطا در ویرایش" or "خطا در حذف". A successful delete should still show the success text and reload the page. The customer list button with an empty AsanAddress should show "ابتدا مسیر برنامه آسان 6 را مشخص کنید" and should not open UcCustomerListShow. Each of these tests should run with the language resource loaded, so that a success translation cannot leak into an error message.